The comments on the tests in LaunchAndStartTests begin with "Job 1:" or "Job 2:". Those labels point at a numbering that means nothing to someone reading the file by itself. Each comment should just say what its test checks, so the tests make sense on their own without knowing about that outside numbering.

Every test in LaunchAndStartTests has a comment that starts with a "Job 1:" or "Job 2:" prefix and then a short description. FirstLaunchSavesDefaults and LaunchLoadsSaveInKorean are tagged Job 1. StartSpawnsTheMatch and LockedPlaneDoesNotStart are tagged Job 2. The descriptions after the prefix are already clear: default saving, Korean text, sound following the option, 25 named bots, a locked plane not starting. The prefix adds nothing unless you know where the jobs are listed, and a reader of this file probably doesn't. It also goes stale if that numbering ever changes.

The simplest fix is to drop the prefix and keep each description word for word, starting it with a capital letter. I could have swapped the prefix for a clearer section label. The class name already shows that this file is about launching and starting, so I won't. Only comments change, so test behaviour stays the same and nothing new needs testing. Other test files probably use the same tags, so they need a look for consistency.